The printer-bitmap sync code and the login/transaction restore path use opaque local names (str1, str2, flag1). A reader has to trace each one to learn which string holds the bare ID list, which holds the "(id,crc);" pairs, and what the boolean guards. The comments already have to explain what flag1 means. I want these locals to have descriptive names, and the comments to match, so the two stored-list formats and the dump-restore guard are clear at a glance. Behaviour must not change at all.

Two methods build the same pair of strings while looping over DB.TillPrinterBitmaps: DataAvailable and SendPrinterBitmaps. One string appends "id;" for each bitmap. The other appends "(id,crc);" using getBitmapCRC. In DataAvailable, a regex test on Counters.PrinterBitmapsList decides which of the two to compare against, and SendPrinterBitmaps is called when they differ. In SendPrinterBitmaps, the stored value is set to the CRC string unless that string is null or whitespace, in which case the ID string is stored. Both strings are called str1 and str2 in both places. Nothing in the names tells you that str2 is the CRC form, and the regex branch swaps between them, so misreading which one is which is easy.

The login path has the same problem. A bool called flag1 starts false and takes result.IsSuccessful from RestoreDumpTransaction. Much further down, "else if (!flag1)" keeps the restored transaction from being set to null. There is a comment whose only job is to explain what flag1 means, which is a sign the name should carry that meaning itself.

The fix is to rename: bitmapIdList and bitmapCrcList for the two strings, and dumpRestored for the bool. I considered pulling the duplicated loop into a helper that returns both strings. The code clearly invites that, since both methods do the same concatenation. However, SendPrinterBitmaps also runs a query and loads a Bitmap inside the same loop, so splitting it would either change how often getBitmapCRC runs or rework the loop. That goes beyond a readability fix. Replacing the string concatenation with a StringBuilder is also tempting, but it is a separate concern. I'm keeping this to names only, so it can be checked by reading.

What has to change alongside the names: every reference in both methods, including the IsNullOrWhiteSpace check and both assignments to PrinterBitmapsList. The comment near RestoreDumpTransaction mentions flag1 by name, so it needs to say dumpRestored, or it will point at a variable that no longer exists. The other comments describe the formats in words, not by variable name, so they can stay. All of these are locals, so no other file should be affected. I'll still search the project for any remaining str1, str2 or flag1 in these methods to make sure I haven't mixed up a pair. Swapping the ID and CRC names in one spot would compile fine and quietly change which format gets compared.

Edge cases are the same as today, because no logic moves. With no bitmaps assigned, the outer check in DataAvailable already skips on a zero-length TillPrinterBitmaps. In SendPrinterBitmaps, both strings would be empty, and the fallback stores the (empty) ID string. A stored value that fails the pair regex, including an empty or legacy "id;" value, is compared against the ID list. That is exactly the current path.

A test should pin the behaviour as it stands. Bitmaps 3 and 7 with CRCs 111 and 222 must produce "(3,111);(7,222);" as the stored value after sending. A stored CRC-form value that matches the current set must not trigger a resend, and one that differs must. A stored ID-form value is compared against "3;7;". On the login side, a successful dump restore must leave CurrentTransaction as the restored object rather than null, and a failed one must fall through to creating a new Transaction.